The IBM discount export breaks when a pharmacy directory record has no CODE or INN. Other fields such as the legal entity, number and name already fall back to an empty string when missing. A missing code or INN should do the same, so the export finishes instead of failing on one incomplete pharmacy.

When the exporter builds each PHARMACY, it passes the raw result of Utils.GetString for CODE and INN straight into Truncate. The other fields are handled differently. legalEntity, num and name are checked first with a null test, and when null they become string.Empty. If GetString returns null for a missing CODE or INN value, Truncate probably fails on it, since it most likely reads the string's length. The cause is probably a pharmacy row that lacks one of these two columns.

I could copy the ternary style used for the neighbouring fields. But CODE and INN are not stored in locals, and a null-coalescing fallback to string.Empty is shorter and has the same effect. I won't touch Truncate itself, because the other callers already guard against null. Limits stay at 20 for CODE and 15 for INN. A test should feed a row with null CODE and INN and check that both come out as empty strings. It should also check that values longer than the limits are still cut to 20 and 15 characters.